Events, business metrics and health metrics logged at the same time on different threads can end up with the same HitCount. Each logged item should get its own distinct hit number from its template, so hit counts stay accurate and unique under concurrent logging.

Right now the logger calls IncrementCount on the template in Event, BusinessMetric and HealthMetric. It then builds the item, and the constructor reads template.Count into HitCount. Incrementing and reading are two separate steps. If two threads both increment before either builds its item, both read the same Count and get the same HitCount. The comment in the constructor assumes that increment-then-read order, but that order only holds on one thread.

I'll have the constructor take the value IncrementCount returns and store it as HitCount. That way counting the hit and picking its number happen in one step. The logger methods then stop incrementing, or each hit would be counted twice. That probably relies on IncrementCount being atomic and returning the new value, which I still need to confirm in the template. I also need to look for any other place that builds these items directly, because each construction now counts a hit. A test should log from many threads at once and check that the HitCounts are all distinct and that the final template Count equals the number of calls.